In the setup window's mic-level readout, and in the recording settings' profile lookup, some local names read poorly: `now` holds a level reading rather than a time, and `by` holds a matched profile. Rename them so the code reads clearly, with no change in behaviour.

In SetupWindow, the code that refreshes the current recording level calls `WinMicLevel.Get`. It passes the selected mic, or "" when "Windows default" is chosen or nothing is selected. The result is stored in `now`, and the matched value in `nowLevel`. "Now" suggests a timestamp, yet the variable holds a nullable reading with Name, Percent and Muted. I'm renaming them to `reading` and `level` so the interpolated message reads naturally. The null branch still shows the "unknown (device not found)" text, and the default-device mapping stays as it is.

The same naming problem appears in RecordingSettings. There `by` holds the profile whose Name matches `net.Profile`, so `named` fits better. It is a pure rename: both files keep their conditions and fallbacks. No test needs new behaviour. Existing coverage of the level text and profile selection should pass unchanged.